Switching the generator into normal, gated or the third burst mode with a burst count above 1 does not keep that count: the burst overflows and the count drops back to 1. Users need to pick a burst mode and keep the count they set, with the burst built once from the default sampling frequency and memory divider, as the mode handlers intend.

Each burst mode click handler sets the mode flags, calls getSetup, resets burstSamplingFrequency to burstDefaultSamplingFrequency and burstMemoryCycleDivider to 1, then calls getModulatingSignal and after it calls getBurst again. As I read it, getModulatingSignal already builds the burst through getBurst. The second call then rebuilds on the burst's own table length, not on the base waveform. With any count above 1 the buffer gets too large, overflows, and the count is reset to 1. That explains why only counts above 1 fail.

The fix is to drop the explicit getBurst call from all three handlers and let getModulatingSignal do the single build. I prefer this to guarding getBurst against being called twice, because the extra call has no purpose. The gated handler still calls updateArbpoints afterwards, and that stays as it is. I will also update the summary comment so it explains this. One thing to check is whether any other caller relies on calling getBurst after getModulatingSignal. A test should set the count to 2 or more, click each of the three mode buttons, and confirm the count stays the same and the burst length matches.